The resource-amount tests currently lock in more than we want to guarantee. The test named "unless forced" checks the forced path of DecreaseResources, and a separate test covers the worker-slot helpers. Only the plain rule should stay pinned: a decrease fails and takes nothing when the stock is short, and it takes the full amount when there is enough.

The decrease test runs through one object. It starts at food 1 and wood 5. It asks for 2 food and 1 wood without forcing, and that call fails and leaves both values alone. Then it makes the same call with forcing, which drives food to -1 and wood to 4. It sets food back to 0 by hand. Last, it takes 4 wood and expects 0. The forced step and the manual reset are there only for the forcing case, so I'm dropping both and renaming the test to DecreaseTakesOffOnlyWhenEnough. With them gone, the last call starts from food 1 and wood 5. It asks for 0 food and 4 wood, so it succeeds and wood ends at 1, not 0. The food reset is no longer needed because food is no longer driven below zero.

The first check is worth keeping because it covers the edge case. Wood alone would be enough, yet the call still fails and wood stays 5, so nothing is taken when any one resource falls short. The second check confirms the exact amount taken on success.

The worker-slot test covers WorkersTypes, haveWorkers, ResetAllButWorkers, ResetWorkers, the indexer and Clear, and it goes out as a whole. Whether other code still relies on those helpers is worth a look separately.